The date/time packet sent to the device can contain fields that do not agree with each other. Each field reads the current local time on its own. If a second, minute, hour, day or year boundary passes while the packet is being built, the device can receive an impossible or badly wrong timestamp. Every field in the packet should describe one single moment.

Right now the method calls DateTime.Now again for each field. It calls it once for the year that goes through BitConverter.GetBytes, then separately for Day, Month, Hour, Minute and Second. Each call can return a different instant. If the clock rolls over between reads, fields from different moments get mixed. Near midnight on New Year's Eve, for example, the year can come from the old year while day and month come from the new one, giving a date roughly a year off. A tick between the minute and second reads can likewise produce 10:59:00 instead of 10:59:59 or 11:00:00. The window is tiny, but the result is a wrong clock on the device, and it is hard to reproduce.

My fix is to read DateTime.Now once into a local variable and take every field from that value. Reading DateTime.UtcNow or injecting a clock would change what time the device receives, or widen the change, so I am not doing either. The comment says local time is intended. The byte layout stays exactly as it is: the three 0xFF bytes, day, month, year high then low, hour, minute, second. So the wire format does not change. A proper test needs a controllable clock source. That is probably a separate step. Without one, the best I can do is check that the encoded fields decode to a single coherent DateTime.